The item comparer delegate used to order the tool buttons is called `mz`, which says nothing about its purpose. It needs a descriptive name so readers of the button-ordering code and of the sort helper can tell what it is. Sorting behaviour must stay unchanged.

Today `CompilerGenerated.mz` is a delegate that takes two objects and returns an int: negative, zero or positive depending on whether the first item sorts before, with or after the second. `kToolButtons` keeps one in `CompareButtonOrders`, built from an anonymous method that compares `ToolButtonStruct.order` in ascending order. `kUtils.SelectionSort` takes it as its comparer. The name `mz` is unclear and hides this contract, so I am renaming the delegate to `ItemComparison`. The name fits its existing doc comment and the object-typed items it compares.

I am keeping the signature exactly as it is and changing no comparison logic, so equal orders still return 0. Nothing else should shift either, including where equal orders end up under the selection sort. The rename has to reach every reference together: the delegate declaration, the field and constructor in `kToolButtons`, and the parameter of `SelectionSort`. I still need a project-wide search for any other `mz` uses. A compile is the main check. A small test that sorts buttons with orders 3, 1, 2 into 1, 2, 3 would confirm the behaviour is unchanged.